Old product files (data version before 2110) do not open correctly. In those files the corrosion-rate section is not a per-pile table. It is a single line holding five corrosion classes and a boundary depth. The reader still expects the new per-pile tables there, so the corrosion data comes out wrong and the values after that section are read out of step. Old files should load with their corrosion classes and boundary depth intact, and the corrosion-rate tables should be built from them.

The reader skips the "$腐食速度" heading with RL(). It then always loops i over 0 to 1 and j over the piles (k_n), reading np and the per-pile rows into Fsk2(i, j). For an old file, the single line of numbers is taken as the first np and its rows. Every read after that is misaligned until the electric-protection section and probably beyond it.

The `old` flag is already in scope, and the conversion to SI units already happens for old files. So I branch on `old` inside the reader. When it is set, I read one line into .fsk.fsk(0..4) and .fsk.bgh, and make the table loop's upper bound -1 so it runs zero times. When it is not set, the reader keeps its current 0 to 1 loop. The tables are then expected to come from FskDt_Conv. I still need to check that FskDt_Conv is actually called on the old-file path and that it uses fsk and bgh. I prefer this to guessing the old layout inside the per-pile loop, because the old format simply has no tables to read.

The current test only overwrites the version digits, so the file still carries new-format tables and proves nothing about the real old layout. I rewrite the file properly instead. I replace everything between the corrosion heading and the electric-protection heading with one line of five rates plus a depth of 2.000. Before saving, I set a water level, one soil layer and a layer depth of -10, so the generated levels are predictable. The test then pins Fsk2(1,0).StLv over np entries as 2.5, 1, -1, -10, -12, and the first five Dval as the rates from the file. The -12 is probably the -10 layer depth minus the 2.000 boundary depth.